Several methods in the checker core copy a parameter or constant into a local variable used only once on the very next line, such as before casting a spatial reference to IControlPrecision2. This adds noise and hides the fact that the caller's object is being modified. The redundant locals should go, with behaviour unchanged.

Where targetSpatialReference is non-null, the code assigns it to pSR and then casts pSR to IControlPrecision2 to set IsHighPrecision. Later, pSpatialReference goes into pSpaRef, which is cast with as. Neither alias gets reused or reassigned, so each only makes the reader wonder whether a copy is taken. It is not a copy, because these are references to the same object. The comment already says high precision is forced on the caller's object, and casting the parameter directly makes that visible. I keep each cast form as it is: the hard cast stays a hard cast and the as stays an as, so the failure modes do not change. In particular, pCp can still be null if the object lacks the interface. The same cleanup applies in the scheme loader, where a scheme local only wraps CONST_CheckScheme before string.Format. No behaviour changes, so existing tests should pass unchanged. A useful check is that after the call the passed-in spatial reference reports IsHighPrecision as true.